Signing in through the embedded browser does not finish. The login window catches the redirect, but the login states are never told that sign-in happened. The redirect should reach the same worker the login states listen to, so that embedded sign-in completes.

Right now IResponseProcessor is registered as an instance of `_container.Resolve<LoginWorker>()`, which resolves the concrete type. I infer that only ILoginWorker is registered as a ContainerControlledLifetimeManager singleton. If so, resolving LoginWorker directly builds a second, separate worker. The login interceptor then hands the redirect to that second worker. It may process the response, but its LoginEvent has no subscribers. The states subscribe to the ILoginWorker singleton, so they never hear the result.

I'll resolve ILoginWorker and cast it to LoginWorker, so the interceptor and the states share one object. I could instead register LoginWorker itself as a singleton, but that leaves two mappings that must be kept pointing at the same instance. One source is simpler. Two things still need a look: the cast only works if ILoginWorker maps to LoginWorker, and that mapping must already be registered before this line. A test should drive a real sign-in redirect through a LoginInterceptor built on the worker, then check that the worker's LoginEvent fires with no error and an access token.